Under Mono, picking an item in the item picker by double-clicking hides the picker, but the forms behind it stay disabled, so the program can't continue. The picked name also comes back with trailing padding. Picking should return control to the calling form and give the clean item name.

Right now itemList handles a double-click on ListBox1 by calling Me.Hide() whenever there are items and one is selected. The form is hidden rather than closed so the caller can still read the selection through getname and getnumber afterwards. The picker is probably opened with ShowDialog, so its owner forms are disabled while it is up. On Windows, hiding a modal form ends the dialog. Under Mono, Hide does not re-enable the forms that the dialog disabled, and the caller stays locked. Setting Me.DialogResult = DialogResult.OK ends the modal loop the normal way. It still hides the form without disposing it, so the selection stays readable. I'm choosing this over Close because Close could dispose the form before the caller reads the selection. The comment at this point in the handler needs updating to say why DialogResult is used.

getname returns ITEM_NAME straight from the row. That column probably holds fixed-width padded text, so callers would get trailing spaces, and trimming fixes that. getnumber converts ITEM_NO with CInt and is left as it is. Callers that check whether the dialog returned OK should still be looked at. A test should drive the picker from a form such as ph_out_em. It should double-click an item and then assert that the dialog ends with OK. It should also check that the calling form is usable again and that the item name comes back without padding.